When I add a barcode scanner from the «Оборудование» menu and pick the USB-HID mode «Windows (как клавиатура)», the scanner should save without me choosing a particular device, because in keyboard mode the scanner simply types into Windows. Right now this choice probably gets mixed up with the mode that does need a selected device, so saving complains or records the wrong mode. The keyboard mode should save cleanly, with no messages, and still be keyboard mode when the device registry is loaded again.

The HID mode enum in the Devices_v3 models currently gives SelectDevice the value 1. The scanner edit form probably turns the chosen item in kcbHidMode into a HidMode by its index. If so, the second entry, «Windows (как клавиатура)» at index 1, lands on SelectDevice. That mode needs a device picked, so kbSave_Click probably refuses or warns instead of saving a keyboard-mode scanner. I still need to confirm how the form maps the selection and where the keyboard value is declared in that enum.

I could reorder the combo items, or add an explicit mapping from item to value. Instead I move SelectDevice to 2. That frees 1 for the keyboard mode and keeps the list order equal to the enum values, so the form's index-based handling stays simple and unchanged.

The risk is data already stored. Any registry file saved with HidMode 1 meant SelectDevice before and would read as keyboard mode afterwards. I need to check how DevicesRegistry serializes the mode, whether such files exist in practice, and whether any other code compares the raw number instead of the enum member.

The test needs to drive the real path end to end:
- Create a user whose password is 9378 and run Program.Run.
- Log in through FAuthorization.
- Open tsmiDevices → tsmiDeviceScanner in FMain_v2.
- In FBarcodeScannerEdit, set the name, select index 1, raise kcbHidMode_SelectionChangeCommitted, and invoke kbSave_Click.

It should assert that there is no error and no message boxes. After DevicesRegistry.Load, the scanner named «Сканер-клавиатура» should have HidMode equal to 1. The registry file should be deleted afterwards so other tests stay isolated.